Upgrade delivery times come out wrong when the car being upgraded belongs to a different tier than the one the player is currently on. The time is read from the player's current tier rather than the car's. The wait shown, and the moment an upgrade finishes, should follow the car's own tier. That way an upgrade takes the same time whatever tier the player is on.

Today the helper that looks up an upgrade's duration finds the first `upgradeInfo` entry whose tier equals `GameStatus.CurrentTier` and whose type matches. It then indexes `upgradeTimes` by the upgrade number. Each car in `myCars` carries its own `tier`, and the upgrade check loop calls this helper per car. A lower-tier car upgraded while the player sits in a higher tier gets the higher tier's timings, or none at all. If no entry exists for that global tier, `First` throws. That can probably happen once the current tier runs past the tables, as other code now handles for tier 99.

I'll make the helper take the tier explicitly and pass `myCars[i].tier` from the loop. I won't keep reading global state with a per-car override, because the car is the only correct source of the tier. The lookup still throws if `upgradeInfo` has no entry for that car's tier and type, or if `UpgradeNumber + 1` is past the end of `upgradeTimes`. So every tier a car can belong to needs entries, and I should check the data for that. Any other callers of the helper need the new argument too. A test should own a car of one tier while the current tier differs, then check that the timer shown matches that car's tier table.